The attribute grid controller names its unbound "in use" and "derived" columns through properties on business classes such as Module, TypicalElectrical and TypicalAttribute. Those properties exist only to give the grid a field name, so the grid cannot be cleaned out of the business layer. The columns, their data and the tooltip should keep working without them, and the implicit check should use the attribute's real owner.

Today the unbound-column handler switches on nameof(Module.UnboundInUse) and nameof(TypicalElectrical.UnboundDerived). GetToolTipMessage compares against nameof(TypicalAttribute.UnboundDerived), which points at a different class for what is meant to be the same column. These names only carry a string, yet they tie the controller to members that have no business meaning. I want the column names held in one grid-side place, as shared constants. Both the switch and the tooltip check can then read the same value. The string values must still match the FieldName that the column definitions set. I need to check where those columns are created, because those sites probably have to use the same constants.

For the derived value, the code casts attribute.Context to ModuleBase. Context is not necessarily the module that owns the attribute, so I want the owner from GetOwner() instead. IsImplicit returns false on null, so an owner that is not a ModuleBase still gives false. Tests should check that both unbound columns still get their values and that the derived tooltip still appears. They should also check that IsImplicit is true only for the owning module when that module is derived from a typical.